The view controller's header button configuration refers to the connector's header button option type by a fully qualified path that no longer matches how the rest of the project uses the connector. It should be updated so it stays consistent and keeps building, without losing button setups already configured in the inspector.

Right now RuzzleViewController declares both the serialized m_headerButtons field and the public HeaderButtons property as arrays of DavinciConnector.HeaderButtonOption. The surrounding work is moving code onto a newer form of the connector API: other call sites now use DavinciConnector.Utils.IsServerError instead of an extension on the error, TutorialController.Open takes a second argument, and at least one file gains a using DavinciConnector directive. I want this controller to name the type simply as HeaderButtonOption, like the rest of the code. I still need to check how that name resolves here, probably through a using directive in this file or because the type now sits at top level, so that it does not clash with anything else.

I keep the field name m_headerButtons and the property name unchanged. Unity matches serialized data by field name, so header buttons already set on prefabs and scenes should probably carry over, as long as the element type itself has not changed. The field and the property must use the same type. A good check is that the project compiles, and that an existing view still shows its configured header title and buttons in the inspector and at runtime.